The special-offer test claims the countdown ticks down toward the offer's end, but it never checks the countdown text. Its result depends on the real date. It should run against a fixed server date and verify the remaining time that players see.

Today TheSpecialOfferShowsTheServersPackAndCountsDownOnceASecond waits, opens the special-offer panel, and checks only that the panel is shown with the pack size and price. The chornometer text is never checked, so a wrong countdown would pass. Checking it against the real date would make the expected value change from day to day. The offer ends on 12/31 at 23:59, and the countdown is probably worked out from the server's time, so I pin g.Host.Server.Clock to November 20, 10:30 of the current year. Using DateTime.Now.Year keeps that moment in the same year as the end date, so the gap stays 41 days and 13 hours whenever the test runs.

The remaining minutes and seconds move slightly because of "wait 4" and when the timer ticks. So I match them loosely with a regex: days and hours exact, minutes only as 2 followed by a digit, and seconds as any two digits. The layout must follow the panel's own "41 :13 :2x :xx" form. This check shows the value comes from the server clock. It does not show the once-a-second ticking, which a second reading would need.